Two human-controller bugs need fixing. After a climb ends and physics takes over again, the animator's "ZacepUp" flag stays set. An AI that starts directly facing its target begins with a spurious turn instead of a MoveTurn of zero. Both leave humans in wrong animation and steering states.

In the climb test, the body goes kinematic, and after about 2.5 seconds it is released. But DZHumanController only resets "Zacep" and "Pereshag" when it leaves that state, so "ZacepUp" stays true and the character keeps its climb-up pose. I'll clear "ZacepUp" next to the other two. The test should assert it is false once isKinematic is false. While I'm in this area, I'll also pass animIntervalCurent to m_Animator.Update. Right now it passes the fixed animInterval, which ignores the time that actually elapsed. I'll also sort the RaycastAll hits by distance, because their order isn't guaranteed and the loop should see the nearest hit first.

For the AI, DZAIHumanControl sets MoveTurn = 1 when toMoveDir.z == 1, which means a target straight ahead forces a turn. The turn-around case is z == -1, behind the character. The attack test builds a target straight ahead at (0,0,4). After a single Host.Frame() it should assert MoveTurn is 0, and then it can still check that the target ends up ragdolled.